The local JSON object in SecretJson is called globalConfig, even though it holds the certificate, private key, chains and optional PFX for a secret. The name misleads readers. It should be renamed to match its contents, and the output must stay byte-for-byte the same.

SecretJson builds a JsonObject with the certificate PEM and the PKCS#8 private key, along with the chain entries. When a PFX is passed in, it adds a "pfx" entry holding the base64 of that PFX. It then serialises the object with UnsafeRelaxedJsonEscaping, so that characters such as '+' stay unescaped. The variable is named globalConfig, which suggests some shared configuration document, not the secret payload it really is. Because of that, anyone reading the method has to work out what it actually contains. I'm renaming it to secret, which says what the value is. Other deployment tasks are getting similar cleanups, with clearer names like responseBody and reviews.

This is a rename of a local variable and nothing else. The keys, the null check on pfx, and the serializer options all stay as they are, so callers see identical output. Nothing outside the method refers to the name. An existing test that compares SecretJson output with and without a PFX, including the unescaped '+', should still pass without any changes.